Creditor invoices and sales-order pro forma invoices emailed from the services queue only come out properly when someone has first stored a print layout: a FMS_RecipientCreatedInvoice printing format, or SALES_ORD_PRO_FORMA_PRINT_FORMAT sections in Param. On a database with neither, these documents have no real layout. They should print from a layout that ships with the product, with the document's number alone at the top right of the first page. The service tests should prove this on a clean database, with no hand-made layout, and without any messages being logged.

Today the two services trace tests build their own layouts before emailing. The creditor-invoice test inserts a FMS_RecipientCreatedInvoice format through clsPrintingFormat.InsertPrintingFormat. That format has a repeating body and a query on FMS_CreditorInvoice. The pro forma test writes DocumentHeader and DocumentFooter rows for SALES_ORD_PRO_FORMA_PRINT_FORMAT into Param. After the send, both tests only check that a PDF named from the mailing template is attached and that the message history is empty. So they prove that the plumbing works with a test-made layout. They prove nothing about what a real installation prints, because on a fresh database that layout simply is not there.

The need is for layouts that ship, so emailing works without setup. The same move is happening across the print tests. The pick-slip, receipt-label, manual-invoice, prompt-payment and driver and subcontractor payment tests all drop their AddLayout, AddFormat and AddSection setups and assert against shipped output. For these two tests, I remove the layout setup completely and let EmailCreditorInvoice and EmailProFormaInvoice_SalesOrder find whatever layout the product provides.

Checking only for the "%PDF" header would not be enough. An empty page would pass. The markup-based tests elsewhere can look for text such as ">Picking Slip<", but these documents are only reachable as PDFs in the out folder. So I read the first page of each PDF with the PrintedPage helper and check that HasInk finds something in a small box near the top right: 150 across, 10 down, 50 wide and 7 tall. The page is 210 by 297, so these units are probably millimetres. The comment records what I am pinning: the document number sits alone in that corner. I deliberately do not match exact text or a bitmap. That keeps the test from breaking on font or spacing changes, while still failing if the shipped layout goes missing or puts nothing there. The driver and subcontractor payment test uses the same box, so the shipped recipient-created layouts likely share that header placement.

The file paths have to match the attachments. They are SUPP_CI-3.pdf, from the creditor code and invoice number, and PF_SO-5-1.pdf, where the backorder number is appended to the order number. Both sit under the queue folder's "out" directory. The existing attachment assertion already fixes these names, so I build the paths with Path.Combine from the same parts. I should check that System.IO is imported in this file. I keep the rows each test inserts, the creditor invoice CI-3 and the sales order SO-5 with its customer, because the shipped layout's queries need real data to find the number. I am inferring that the shipped creditor layout still reads FMS_CreditorInvoice by ID, as the removed test query did, so the insert must remain.

The empty message-history assertion becomes stricter here. A shipped layout that refers to a field these minimal rows leave null, or a section the product does not seed, would log a message and fail the test. I have to confirm that the shipped layouts tolerate rows with empty purchase order text and no lines. I also need to confirm that nothing left in the fixtures still depends on the removed setup.

The tests should pin down three things: the attached file names stay as they are, the first page carries ink in the number's corner, and the log stays empty. Together these show that a clean database can email both documents with a meaningful layout.